Several play tests capture what the game writes to the console by hand-swapping Console.Out around a Do call, each with its own try/finally. The same boilerplate is repeated across tests. Capturing the log while playing commands should be a one-line call, so tests read cleanly and the console is always restored.

Today MasterWord_SolvedLetterSkipsSpaces saves Console.Out, sets a StringWriter as the output, runs Do with three drag commands inside a try, and restores the console in finally. Then it asserts on log.ToString(). The same pattern appears in the GameplayJobTests back-button test and the MenuJobTests About test. Each copy has to get the restore right, and the asserts depend on remembering ToString.

I'm putting a protected Logged(params string[] commands) helper on PlayTest. It does the swap, runs Do(commands), restores in finally, and returns the captured text as a string. Each test then calls it in one line and asserts directly on the string. Do itself returns the screen, so changing what it returns would break the other callers. A separate helper keeps both uses. The restore must still happen when Do throws, so the try/finally moves into the helper rather than going away. The tests keep asserting on the same messages, such as "told to roll in letter H at position 4", and the WHEN spelling check is unchanged.